The map screen misbehaves over its lifecycle. Every resume stacks another map on top of the old one. Tearing the screen down can crash in two cases: when the map was never created, or when the activity has already saved its state, as on a rotation or a finish. The screen should keep exactly one map and should close cleanly in all of these cases.

Today OnResume calls SetupMapIfNeeded without awaiting it. That method waits 200 ms, creates a new MapFragment and adds it whenever the Activity and its FragmentManager are present. Nothing checks whether _mapFragment already exists, so each resume adds another map fragment. DestroyMap assumes a map fragment is there to remove and uses a plain Commit. If the fragment goes away before the delayed setup has run, Remove gets a null _mapFragment. If teardown happens after the activity has saved its state, Commit probably throws the state-loss exception.

I'll add the existing-fragment check after the delay, not before it. A resume that comes before the previous setup finishes would pass an early check, and the second setup could then still add a duplicate; I think checking after the await avoids that. In DestroyMap I'll guard on _mapFragment being non-null and switch to CommitAllowingStateLoss. Losing a removal transaction during a finish or rotation is harmless. The fields are still cleared either way. DestroyMap still casts base.Activity without a null check; that probably deserves a look. Tests should cover repeated pause and resume leaving one MapFragment, destroying before the delay ends, and rotating or finishing while the map is shown.